The main window of the Inmigración module is a shell with nothing behind it. It has no working constructor, the menus and toolbar buttons open nothing, the status bar stays blank, and closing the window neither asks for confirmation nor ends the user's session on the server. Every menu entry and toolbar button should open its screen. Process entries should first check the user's permission for that procedure. The status bar should show who is logged in and where. Closing should ask before exiting and end the session cleanly. Until then the module cannot be used.

The form today has its field declarations and a Dispose override, and nothing else. It has no constructor, so InitializeComponent never runs from code in this file. It also has no event handlers. The designer part probably wires Load, FormClosing, FormClosed and every menu and toolbar Click to handlers by name, so those names have to exist with the right signatures. That includes the empty utilidadesToolStripMenuItem_Click, which only appears to exist because the designer references it. The first step is a public constructor that calls InitializeComponent, plus an Eventos region grouped the way the menu is: Aplicación, Gestión, Procesos, Utilidades, Reportes, and Ver y Ventana.

Most entries do one of two things: open a single-instance MDI child, or check a permission and then open one. Rather than repeat three lines in forty handlers, I'll add three small helpers. MostrarMdi takes the child's type, gets the existing instance from MultiDoc.MdiChildInstance, sets it to Normal and shows it, so a second click brings back the same window instead of stacking copies. Permitido reads the procedure code from the ToolStripItem's Tag and passes it, with the operator id, to Funciones.VerificaPermisoUsuario. This keeps the permission codes in the designer next to each item and avoids a lookup table in code. BuscarNumeroTramite runs the case search and returns the case number, or null when the user cancels.

A few entries need something different. Cambio de Consulado de Visa works on a single case, so it asks for the case first and creates a fresh child with that number rather than reusing one instance. Hoja de Ruta reads the case through TramiteInmLeer and shows it modally. Buscar Persona opens the foreigner's screen in Explorar mode only when the search returns OK with a result. The toolbar's Prórroga de Residencia button has an empty Tag, so that handler checks the menu item instead of the sender. Both entry points then share one permission. Toolbar buttons that duplicate a menu entry just call the menu handler.

The status bar shows login and name, the office, server and port, the database, and the workstation. The database value comes from ParametroMaestro, which may be null or may lack BASE_DATOS, so that label falls back to an empty string. On closing, I ask "¿Desea salir del Sistema?" only when CloseReason is UserClosing, so a shutdown or Application.Exit is never blocked. After the form closes, SeguridadCerrarSesion is called inside a try with an empty catch, because the server closes a session left open at the next login. Application.Exit follows either way.

The screens referenced here have to exist. The exchange-rate dialog and the base forms for case-driven process screens and date-range lists are being added alongside. I still need to confirm that every other type named in the handlers resolves, and that the designer's Tags carry the right procedure codes. Since the designer is probably wiring these names, any mismatch would break the build.

Tests should cover these cases:
- The status bar with ParametroMaestro null, and with BASE_DATOS missing.
- Closing by the user and answering No keeps the form open.
- A non-user close reason skips the question.
- A failing SeguridadCerrarSesion still exits.
- A denied permission opens nothing.
- A second click on an MDI entry yields the same instance.
- The Prórroga toolbar button follows the menu item's permission.
- Cancelling the case search opens no screen.